The client window can open About and Redeem a Gift, but it has no gift card entry. Users need to buy a gift card, either as store credit for themselves or as a gift for a friend, and buy it now or add it to the cart.

The menu handler switches on a command name. "About" opens a dialog, and "RedeemGift" wraps GiftRedeemPopup in a PopupFrame sized to its content. There is no case for buying a gift card, so that command does nothing. I'll add a "GiftCard" case that follows the RedeemGift pattern: a PopupFrame titled "GIFT CARD", owned by this window, with SizeToContent.WidthAndHeight. The popup raises GetItNow and AddToCart, and the handlers forward each to CurrentApp.PerformPurchase or CurrentApp.AddShoppingCartItem.

The subtle part is the recipient. A card for the user is really store credit, so I pass e.Gift.GiftItems[0] as an ordinary item. A card for a friend goes through as the whole gift. That index assumes a for-me gift always has exactly one item, which I still need to confirm in the popup. A test should check that each branch sends the right object to the right call.